Enemies that are killed sometimes come back to life. If an enemy's HP drops below zero while it is being pushed back or hit mid-attack, a pending move or hit-reaction resets its state, so it keeps walking or never gets removed. A dead enemy should stay dead and be removed once any push-back ends.

Today BOOSTER's attack routine ends by setting m_crrState = 1 unconditionally, and the hit handler switches to state 3 whenever the state isn't already 3. Both can overwrite -1, the dead state, so a killed BOOSTER is revived into walking or the hit animation. WaitDead also only starts waitForDead when isBack is false, and waitForDead skips base.Dead() if isBack is true after the delay. So an enemy killed during push-back is never removed. I'll guard both state writes with m_crrState != -1. I'll also always start the coroutine and have it yield each frame while isBack holds before calling base.Dead(). That way death is deferred, not dropped.

MARINE, TERMINATOR, LANDROBOT, NINJA, SKYROBOT and the base Enemy hit handler share this pattern and need the same guards. BossEnemy1's delayed second fire should also not shoot once dead. A test should check that any enemy with negative HP reads state -1 throughout a held-fire run. It should also check that a marine killed while pushed back stays at -1 and is destroyed shortly after.